The menu code reads the touch-mode setting, the flag that suppresses the menu's cancel sound once, and the submenu delegate index through the class name, as if they were static members of `gameSystem`. The shared state of `gameSystem` is being regrouped, and `touch_mode` is now a private instance field. The type-qualified reads no longer match that and break the build. The menu code should reach these members in a way that does not depend on whether each is static or per-instance. Cursor sounds, touch-to-open behaviour and the submenu exit should stay exactly as they are.

In the party-select, item-use and main menu paths, the code checks `gameSystem.touch_mode == 0`. When it is zero, it plays the `KEY_DIR_1` cursor sound and in some places sets `num = 1`, so a first tap only moves the cursor. When backing out of a submenu, it reads and clears `gameSystem.menu_ret_snd_cancel_flg` to skip the `KEY_DIR_3` cancel sound once. It then tests `gameSystem.delegate_idx == 0` to decide between returning to battle, restoring saved cursors and closing the menu. All of these reach the members through the type name.

The problem is that `touch_mode` is now declared as a private instance field in the consolidated partial-class declarations. Reading an instance field through the type name does not compile. `menu_ret_snd_cancel_flg` and `delegate_idx` are written the same way. I still need to look up where they are declared and whether they are static or instance now.

I could add `this.` to match most of the surrounding member access, but that would fail for any member that is still static. Instead I'll drop the qualifier entirely. An unqualified name resolves inside the partial class whether the member is static or instance, so this one edit holds even if more members move later. The same thinking explains why `this.menu_stat_img_set_flg` elsewhere becomes a bare name. I must check that no local or parameter in these methods is called `touch_mode`, `delegate_idx` or `menu_ret_snd_cancel_flg`, because one would shadow the field and quietly change the result. I also need to search the rest of the project for any remaining `gameSystem.`-qualified uses of these names.

Every condition and assignment stays the same, so behaviour should not change. A test should check three things. With touch mode 0, touching a new menu entry plays the cursor sound and does not open the entry, while with a non-zero touch mode it opens straight away. A set cancel-suppression flag skips exactly one cancel sound and is then zero. With a delegate index of 0, the menu still returns to battle when `app.gamPha` is `KEY_DIR_22`.